The screen wall preview ignores the split count configured in the view model. InitScreenWallSize passes it rows, columns, pixels and virtual size, but not the split setting. So changing the split count has no visible effect when the wall is rebuilt. The preview should reflect the configured split count.

InitScreenWallSize copies the view model's settings onto screenWall. These are the horizontal and vertical virtual numbers, the pixel sizes, the virtual totals and the gaps. It then fits the wall into the available area by its aspect ratio and rebuilds the screen blocks. viewModel.SplitCount is never handed over. Whatever split value the wall control holds, probably its default, is what the rebuild uses. The simplest fix is to assign screenWall.SplitCount from viewModel.SplitCount alongside the pixel values, before the virtual totals and the rebuild. I'll also update the summary comment to say that split count is now passed through.

I still need to confirm that screenWall exposes a SplitCount property whose type matches the view model's without a cast. I also need to check that the rebuild reads it, rather than needing a separate refresh. A test should set a non-default split count, call InitScreenWallSize, and check that the wall's SplitCount and the resulting block layout match.